Campaign-level tests are about to be needed outside the game-flow tests. The new obstacle tests have to play forest levels such as the fan and gold-bar levels. Today the only way for a test to boot a campaign level and reach its intro menu is a private helper inside the game tests class, so any other test class would have to copy it. Setting up a campaign level should be one shared step that every test class can use. The existing game tests should keep behaving exactly as they do now.

Right now GameTests has a private static StartLevel(levelNum, episode, timeLimit). It sets GameManager.GameType to TYPE_LEVEL, boots the game scene, and fetches the level from LevelDictionary. It overrides TimeLimit only when timeLimit is positive, then stamps the episode. Next it loads "village_game", "forrest_game" or "volcano_game" depending on the episode, steps 0.6 seconds, and returns the "level_intro(Clone)" object. Five calls use it, with village levels 1, 2, 3 and 20 and forest level 5. One of those calls passes a 3-second time limit.

I want an ObstacleTests class that plays forest levels 1 and 5 through the intro and the play button. It needs exactly this setup. Copying the helper would give two versions of the same setup, and the scene-name mapping could drift between them. GameScene is already the static place that holds Boot, Load, WaitForNinja, Hold and the Manager/Hud/Spawner accessors. So StartLevel belongs there as a public static. Inside GameScene it can call Boot and Load directly.

I considered making the helper internal to GameTests and having ObstacleTests inherit from it, or using a shared base class. That ties unrelated test classes together for one method. A plain static on GameScene matches how every other scene helper is reached. I'll keep the signature and body the same, including the optional timeLimit defaulting to 0f. Keeping the "forrest_game" spelling is required because it is the real scene name. The five call sites in GameTests then change only to GameScene.StartLevel, with the same arguments. The intro assertions in the level-1 test still receive the returned intro object.

One edge case comes with the new tests. ObstacleTests' Hit helper calls GameScene.Hold inside a StepUntil loop. If the ninja has been destroyed, for example after a shuriken kills him, Hold would dereference null. The existing time-limit test already guards this with its own null check before calling Hold. Making Hold return early when the ninja is null removes the need for that guard at each call site. It doesn't change anything for callers that pass a live ninja. StartLevel's return value is also probably null if the intro prefab name ever changes. The level-1 test would surface that through its FindChild calls on the intro.

For verification, nothing new needs pinning in GameTests. The existing level tests should pass unchanged: the intro goal text of "10", the 3-second time-out replay, level 20 opening the forest, and forest level 5 going back to the menu. The obstacle tests exercise the shared helper from a second class. FansCountInASurviveFansLevel depends on StartLevel leaving forest level 1 ready for the play tap. The shuriken test depends on Hold tolerating a dead ninja while the hit loop runs.